The error messages in BikeSettings' story-mode reference checks are built with nested RuntimeServices.op_Addition calls instead of ordinary C# string concatenation. This is hard to read. It also ties these log lines to a runtime helper library that the rest of the project is moving away from. Other files such as playerScript and StoryModeSettings are being cleaned up in the same way. These messages should read as plain C# while logging the same text, so that the checks are easier to maintain and the Boo/UnityScript runtime dependency can eventually be dropped.

Inside the else-if chain in BikeSettings, each failed reference check logs through Debug.LogError and then sets referencesValid to false. The checks cover a null storyModeSettings, a null or empty storyLevelSettings, and a null or empty difficultyLevels. Every one of these messages is assembled as RuntimeServices.op_Addition(RuntimeServices.op_Addition(prefix, bikeSettings.bikeModel), suffix). That is string concatenation with extra ceremony and a dependency on Boo's runtime helpers. The companion files already swap the same pattern for the + operator, and there are five calls here.

I want each message to be "Error loading story mode settings due to " + bikeSettings.bikeModel + suffix, with every suffix exactly as it is now. C# concatenation with a string on the left converts bikeModel to its string form, and a null converts to an empty string. I'm assuming op_Addition handles a null operand the same way, but I'm treating that as probable rather than certain. Switching to string.Format or interpolation would also work. Plain + matches what the sibling files are doing, though, and keeps the text byte-for-byte identical. The conditions, the order of the else-if branches, and the referencesValid assignments all stay as they are.

The null checks also use RuntimeServices.EqualityOperator and RuntimeServices.op_Equality. I'm leaving those alone for now. Changing them would alter comparison behaviour, which is a larger decision than tidying log strings. Because RuntimeServices is still referenced in this file, I can't remove the Boo.Lang.Runtime using directive here yet, unlike the other files. To check the work, I should compare each logged message against the current output for a known bikeModel, ideally with a test that triggers each branch and captures the expected LogError text.